The "no connection" outcome goes by an unclear name throughout the terminal. That covers the RequestResult member, the exception thrown when a request is made while offline, the localized string key for the message, and the AlgoErrorCode value checked in tests. Anyone reading logs, adding a request handler or writing a test has to already know what that name means. Please rename this concept everywhere so it plainly says "no connection". Behaviour must not change: the same requests should still fail the same way when the adapter is inactive.

In this business adapter, almost every request handler starts the same way. If IsActive is false, it sets the request's Result to RequestResult.NcylaNixion and returns. One handler sets two requests at once. The daily-snapshot handler also treats a missing From or To as the same result and still dispatches an empty snapshot batch, so the waiter gets an answer. CheckConnection throws NcylaNixionException with the message "The Request can not be executed due to no connection". The summary on MakeRequestUsingThrottling says that exception ends the throttling wait. So the code and the message text already say "no connection", but the identifier does not. That mismatch is the only problem. There is no functional bug.

I rename the enum member to NoConnection and the exception class to NoConnectionException. Adding an alias or keeping the old member marked obsolete would leave two names for one state, and the switch statements that localize RequestResult would then have to cover both. A clean rename is simpler. RequestResult is an enum, so the underlying numeric value of each member depends only on its position. The rename keeps NoConnection between Disabled and NoMoneyOrNoAsset, so the value does not move. The rename does not keep anything that persists or compares results by name. That still needs a look: any serialized settings, logs parsed by tools, or configs that store the member name as text would break.

In this file the change is mechanical. Every early-return branch and the two-request branch switch to the new member. The explanatory comment in the daily-snapshot handler changes to match. CheckConnection throws the renamed exception, and the throttling summary is updated. The message string stays the same, and so do the conditions: the plain !IsActive checks and the snapshot handler's null checks on From and To.

Other places must move together. The sibling adapter has its own CheckConnection. It also has an error logger that treats the connection exception like SymbolNotFoundException and logs it briefly. Its per-symbol bar loop catches the exception to stop the whole loop. Its request check sets the result before throwing. The Common.Exceptions class itself gets the new name, and since it moves, the file name should match the class. The two localization switches in DataModel.Extensions need the new enum member and a new string key, requestResultNoConnection. That means the string resources must gain that key, ideally replacing the old one, or the UI will show a missing-key placeholder. The AlgoErrorCode member becomes NoConnectionError. It is probably used wherever connection errors are mapped, so every mapping site needs updating, and any protocol-level name should be checked.

Edge cases are few because nothing is computed differently. I still need to grep the whole solution, including string literals and XAML or resx files, for any leftover use of the old identifier. I also need to check that no reflection or ToString() comparison uses the old member name. The Disconnecting exception in the request check, which allows in-flight requests to finish, must stay untouched.

For tests, the existing account-connection test should assert NoConnectionError for the demo password and for the LastError of the online account. It keeps asserting InvalidCredentials for the wrong password. A small test that calls a handler while the adapter is inactive and checks that Result equals NoConnection would pin the rename down. A resource test that checks requestResultNoConnection resolves to a non-empty string would catch a forgotten localization key.